The main-window tour definitions no longer line up with the reworked tutorial step type and related tutorial API, so the tour cannot be built. The main tour should compile again and behave as before. That means the highlighted elements, the wand burst on the wizards step and the whole-window treatment of the session cards step must all stay the same.

The tutorial step type is being reshaped, and its optional arguments now carry PascalCase names, as a positional record's parameters would. The other tutorial pieces are being renamed too: the default mood becomes DogMood.Auto, and the flip trick becomes Salto. This file still passes the old named arguments, onShown and fullWindow, so those call sites have to switch to the new parameter names. The callback one becomes Shown. The whole-window flag becomes Steam, a name whose meaning is unclear to me. I should still check that it really marks the step as covering the full window, so that the SessionHost step keeps that behaviour.

The new-items step also needs care. Tool("NewClientButton") ?? tools probably no longer has a common type once the helpers' return types change. I will cast the left side to FrameworkElement? explicitly rather than change either helper, so the fallback to the toolbar stays intact. A test should build the main tour with and without the optional elements. It should check that the new-items step falls back to the toolbar, that the wizards step triggers WandBurst when shown, and that the cards step is still treated as full-window.